In the minigames scores view, refreshing the data containers never notifies their subscribers. Neither the containers filled with saved scores nor the cleared leftover ones do. Anything bound to those containers therefore shows stale values. Refreshes should reach subscribers so the displayed scores stay in sync.

The view walks _minigaveSavedData.ScoresReactiveDict and fills _dataContainers[count] with _gameMinigames.Get(pair.Key). It then goes through all containers, activating only those with index below minigameCount and resetting each one to null. Both SetValue calls pass propagate: false, and a comment says this deliberately avoids pushing the change to subscribers. Because of that, UI elements listening on a container keep whatever they last received, and the view drifts from the saved data. The fix is to pass propagate: true in both places and update the comment so it matches.

I'm tempted to propagate only for the filled containers, but the reset to null matters just as much. A container that once showed a score and is now hidden, or gets reused, would otherwise leave its subscribers holding an old minigame. Subscribers now receive null, so they probably need to handle a null value; I should check them. A test should show that subscribers see the new minigame after a refresh and see null for cleared containers.